The FrmCalA tests in this file carry their own Mono workarounds. They reach into a private method of the shared `Ui` helper by reflection to answer modal windows, preset the COM port settings, delete `SetCom.ini`, force the dialog shut, reset its `DialogResult`, and catch and rethrow exceptions by hand. This makes the tests hard to read and brittle, because they break if that private method is renamed. It also means they do not exercise the shared helpers the way other tests do. The tests should rely on the shared infrastructure, read as plain steps, and let failures surface directly.

Today `OnFrmCalA` does a lot of setup and cleanup around the job. It sets `CGlobalVar.stic_strCom`, `stic_strBps` and `stic_strParity` to COM1, 9600 and None, and deletes `SetCom.ini`. It then opens the form from the main window under `StandIn("D01A", 3)`. Inside, it clears `Ui.Messages` and runs the job inside `Answering`, which starts a second WinForms timer that calls `Ui.AnswerModals` through `MethodInfo.Invoke`. It captures any exception and closes the form if it is still visible. Afterwards it resets `CGlobalVar.FrmCalA.DialogResult` to `None`, asserts that the opened form is `CGlobalVar.FrmCalA`, and rethrows the captured error. The current-adjust test also wraps its OK click on `FormAdjustI` in `Answering`.

All of that exists because of the Mono behaviour described in the comments. A timer does not tick again while its own tick, which is a modal handler, is running. A reopened dialog also keeps its last `DialogResult`. I want the test to depend on the shared `Ui` and `StandIn` helpers for modal answering and form lifecycle, and not patch around them here with reflection. That probably means `Ui.Run`, `Ui.When` and `StandIn.OpenFromMain` already cope with nested modals, stale dialog results and the serial settings. I still need to check each of those before removing the local code, because nothing else in this change touches them. The alternative is to keep `Answering` but stop using reflection by making `AnswerModals` accessible. That would still leave each test file carrying its own timer and cleanup, so I prefer to drop it.

The simplified helper asserts `CGlobalVar.FrmCalA` is the form inside the callback and then just calls `job(f)`. The exception capture and `ExceptionDispatchInfo` rethrow go away, so exceptions propagate through whatever `Ui.Run` does with them. I need to confirm that `Ui.Run` surfaces them and does not swallow them or hang. I also lose the explicit `Ui.Messages.Clear()` at the start of each job. Tests that read `Ui.Messages[0]` should clear it themselves, as the adjust test already does before clicking. The `System.Reflection` and `System.Runtime.ExceptionServices` imports become unused.

The tests should still show that a job failure is reported as a test failure and not lost. They should show that FrmCalA can be opened twice in a row without the second open appearing already answered. The out-of-range current case must still record the "电流参数超出范围，请重新设置！" message and leave the 0x10–0x12 parameters at 200, 1375 and 12000 after clicking OK in `FormAdjustI`.